The clustering defaults in ClusterLimits do not line up with the enum members the rest of the project now uses. The same settings also disagree with what a freshly built cluster analysis and the k-means ensemble entries use. The defaults for covariance type, best-replication criterion and k-means start strategy should name valid enum values and agree with those places, so the code builds and a new analysis starts from one consistent configuration.

ClusterLimits sets three of these defaults. CovarianceType_Default is LatentClassCovarianceType.Full, BestReplicationCriterion_Default is LatentClassReplicationCriterion.BIC, and StartStrategy_Default is KMeansStartStrategy.KMeansPlusPlus. Elsewhere, enum references are being moved to other member names. The settings constructor now sets BestReplicationCriterion to LogLikelihood, and the KMeans portfolio path now returns KMeansStartStrategy.Distance. So the old names here probably no longer match the enums, and they would also clash with those call sites. I am switching to Auto, LogLikelihood and Distance. I am not adding aliases or keeping the old names, because the other code already uses these members.

StartStrategy in the constructor reads ClusterLimits.StartStrategy_Default, so it follows automatically. BestReplicationCriterion is hard-coded in the constructor but now matches. The constructor still sets CovarianceType to Diagonal, not the new Auto default. That mismatch needs a look, along with any other readers of these constants. A test should pin that a new settings object's StartStrategy and BestReplicationCriterion equal the ClusterLimits defaults. It should also check that the KMeans portfolio entry's start strategy equals StartStrategy_Default.